Account-group members carry two overlapping ways to read the same data. Each has properties for the linked account, login and instrument, and also a set of getter methods that only return those properties. Some of these getters go by a second name as well, such as both an "account" and an "account info" getter, or both a "login" and an "account name" getter. The MAM order-entry panel and the group screens mix both styles, so readers cannot tell which one is the real one. I want each value read one way throughout, with the redundant getters gone. Nothing visible to users should change.

The order-entry panel reads member data only through getters. RefreshRow disables a member whose GetAccount() is null and then re-enables the first cell. The editor-style setup skips such rows. The margin recalculation loop pulls the account from GetAccount() and calls accountGroup.GetInstrument() repeatedly to get the quote and the spreads. The account-operation handler matches messages by GetAccount()?.AccountId. RemoveUnknownAccounts compares logins through GetAccountLogin(). In the member class, GetAccount and GetAccountInfo both return LinkedAccount, and GetAccountLogin, GetAccountName and GetLogin all return AccountLogin. GetInstrument returns Instrument and GetCoefficient returns Ratio. So each value has one or more aliases and no extra logic.

The problem is duplication, not a wrong result. Having several names for one value hides whether "account info" or "account name" means anything different. It also adds call-site noise, like the chain of GetInstrument() calls inside the ask and bid lines. I plan to delete the aliases from the member class and read LinkedAccount, AccountLogin and Instrument directly. On the group side I do the same with Instrument and Name in place of GetInstrument() and GetName(). Those properties are probably already present, and I still need to check that before compiling.

One option is to keep the wrappers and mark them obsolete. That still leaves two styles in place, and the wrappers add nothing. Another option is to keep the getters and hide the properties, which would push the codebase further toward get-methods. I am not removing everything that looks like a getter. GetQuantity/SetQuantity wrap a private field, and GetPriceType, GetVolume and GetPrice on the group are outside this cleanup, so I leave them alone. Only the pure aliases of existing public properties go.

Because every wrapper simply returned its property, the replacements should behave identically. I check that the null handling carries over exactly. The ContainsKey ternary still gives a null account for logins the session does not know. The null-conditional LinkedAccount?.AccountId still yields false for members with no linked account. The checks that skip editor styles and calculation for null-account rows keep their order. The last-quote-or-price-type-other-than-10031 condition and the zero-bid/ask fallback read the same instrument as before. The grid item's ConversionRate and the Qty/MaxQty/UserLogin columns also move to the properties, and their null guards stay unchanged.

Deleting public methods breaks every caller at compile time, which is useful because the compiler lists them for me. I expect call sites in the grid item, the group-management screen (rename, remove, select, type change) and probably more files. Each one needs the same mechanical swap. I also need to search for reflection, data bindings or string-based lookups of names like "GetAccountName" or "GetCoefficient", because the compiler would not catch those.

Tests should confirm the behaviour is unchanged. A member whose login is missing from the session's accounts must end up with a null linked account, be disabled, and keep its first cell enabled. RemoveUnknownAccounts must still drop members whose login matches no session account. An account-operation message must mark the panel for refresh only when its AccountID belongs to a member of the group. Margin calculation with and without a last quote must give the same values as before. Quantity and max-quantity columns must still apply LotSize when lots mode is off.